The test helper that opens the logo upload window's file dialog finds the "btOpenBmp" button with its own ad-hoc lookup through the form's Controls. Every other control in these tests is found through the screen harness. The helper should find the button the same way, so the tests share one lookup path and report a missing or mismatched control in the same way.

Right now Choose takes only the form and the file path. It locates the open button with nv.Controls.Find("btOpenBmp", true).Cast<Button>().Single(), then clicks it and polls for the dialog. Around it, the test already calls s.Find<PictureBox>("pbSelectBmp1", nv) and s.Click("btUploadBmp", nv). So this one helper bypasses the Screen harness that everything else relies on. If the button is missing, or is not a Button, Single() or the cast fails with a bare LINQ exception, unlike whatever the harness reports. I'd rather route it through s.Find<Button>("btOpenBmp", nv).

That means Choose needs the Screen. I'll add it as the first parameter rather than keep a static somewhere, because the test owns s. Both call sites must pass s: the normal pick, and the one wrapped in Screen.MessageBoxes for the truncated bitmap. The doc comment says this thread must not pump messages while the dialog's thread shows it. I should check that Screen.Find only walks the control tree and does not pump messages, or that guarantee breaks. The existing assertions on the preview image, the uploaded bytes and the single message box still cover the behaviour.